Once the player's stage clear count reaches the game's max level, items that have no second variant start showing wrong data. Their rarity, parameter, parameter rarity and text switch to the second-variant values, which are empty or default for these items. Looking up the image path by the item's primary id can also fail. Items without a second variant should keep showing their first-variant data. Items that do have one should still switch over.

The rarity, parameter, parameter-rarity and text getters each check EnableSecondCheck. They then compare GameLevelManager.Instance.MaxLevel against StoryDataManager.Instance.StageClearCount. When MaxLevel is less than or equal to StageClearCount, they return Rare2, Parameter2, ParameterRare2 or Text2 without checking that a second variant exists. For an item whose ItemId2 is String.Empty, those second fields are probably unset, so the item loses its real values late in the game. I'll add `ItemId2 != String.Empty` to each of those four conditions so they fall back to the first-variant branch. I'm adding it to the condition rather than clearing EnableSecondCheck in the data, because the data may not be reliably set, and the getters are the single place the decision is made.

GetItemImagePath compares the requested id against the ItemId property and returns ItemImagePath. Those properties probably go through the same second-variant switching, so once the threshold is met, a request for the primary id may no longer match the first branch. I'll compare against the backing fields itemId and itemImagePath instead, so the first branch always means the primary item. The ItemId2 branch stays as it is.

A test should cover an item with an empty ItemId2 and a clear count at or above MaxLevel. It should check that all four getters return the first-variant values. It should also cover an item with a non-empty ItemId2 and check that it still switches. Finally, it should check that GetItemImagePath with the primary id returns the primary image path both before and after the threshold.